The in-game view that renders several games side by side no longer builds against the current graphics framework. The old multisample type and quality settings, the separate depth buffers and the networking namespace are gone. It needs to compile again and still give each game a render target that matches the back buffer's size, format, multisampling and depth.

Right now, when the per-game targets are set up, the code reads the back buffer's width, height and format. It also reads a `MultiSampleType` and a `MultiSampleQuality` from the presentation parameters. It then builds each `RenderTarget2D` with one mip level plus that type and quality. Neither property nor that constructor exists in the new API. Multisampling is now a single `MultiSampleCount`, and the constructor takes a mip-map flag, a depth-stencil format and a count. Mip level 1 becomes `false`. Depth buffers are no longer separate objects; the window manager is also dropping its own `DepthStencilBuffer` handling. So I pass the back buffer's `DepthStencilFormat` here, so games drawn into these targets keep a matching depth buffer and don't silently lose depth testing. Keeping the old type/quality pair isn't possible, so the count is the only setting to carry over. A count of zero should just mean no multisampling.

The using list also needs cleanup. `BeltaRo.Debug`, the Net message and RPC namespaces, and `Microsoft.Xna.Framework.Net` are unused or no longer exist. I add a `Config` alias to `Libs.Util.Config`, probably to keep that name unambiguous after the namespace changes. That still needs a look at the places that use it. A test should check that each created target has the back buffer's size, format, depth format and multisample count.